The issue-slip PDF takes its document type from whatever the issue slip model carries. If that field is unset or holds another type, the PDF is labelled and handled as the wrong kind of document. An issue-slip export should always be typed as an issue slip.

Today `DocumentTypeParsed` in the issue-slip PDF returns `_issueSlip.DocumentType`. The PDF base probably uses this value for titles and other type-specific output, so it depends on every issue slip having its type field filled in correctly. Only issue slips come through this class, so the right answer never varies. I will return `DocumentTypeEnum.IssueSlip` directly. I prefer that to repairing the model's field or mapping it, because the model field may still be wrong for documents that are already stored.

This sits alongside the move of cash-box documents onto the shared `KasaPdfInvoice` and `KasaPdfInvoiceItemTable` bases. The issue-slip item table call now uses their parameter names: `document`, `doc`, `firstTable`, `vatRateItems` and `language`. I also add the `Velsara.Common.Types.Sized` using, probably for code elsewhere in this file. A test should build an issue-slip PDF from a slip whose `DocumentType` is left at its default or set to another value, and check that `DocumentTypeParsed` is still `IssueSlip`.